Calling the LAN client helpers from tests or simple callers is clumsy. Discovering peers, pairing by code, by account or by friend pass, and sending a file with a sender name all insist on an explicit cancellation token, so every caller with nothing to cancel has to write out `CancellationToken.None`. New tests pair with the loopback share server and push a file into its inbox, and they should read as plain calls. The wanted outcome is that these calls can leave the token off and behave as they do now, while existing callers that pass a token keep working unchanged.

Today every public async entry point on `LanTransfer` takes a trailing `CancellationToken cancellation` with no default. That covers `DiscoverAsync`, `DiscoverSightAsync`, `PairAsync`, `PairAccountAsync`, `PairFriendAsync`, and both `SendAsync` overloads. The token only reaches the inner `HttpClient` and read calls. None of the methods changes its behaviour based on whether a real token was given, so `default` and `CancellationToken.None` do the same thing for them.

I need this because I'm adding tests against a loopback `LanShareServer`. They call `PairAsync(IPAddress.Loopback, port, code)` and `SendAsync(IPAddress.Loopback, port, token, movie, "客厅")`, and I want those lines without a trailing `CancellationToken.None`. The simplest fix is to give the parameter a default value of `default` on the methods callers use directly. I'd rather not add token-less overloads: that doubles the surface of a class that already forwards one `SendAsync` to another, and it gains nothing a default value doesn't already give.

Overload resolution is the part to be careful about. There are two `SendAsync` methods. One is `(address, port, token, filePath, cancellation)` and simply forwards with a null `fromName`. The other is `(address, port, token, filePath, fromName, cancellation)`. I'll make the token optional only on the one with `fromName`. Then a five-argument call with a string in fifth position binds cleanly to it, because a string can't convert to `CancellationToken`. A five-argument call with a token still reaches the forwarding overload. If I also gave the forwarding overload a default, a four-argument call would have a candidate, which is harmless but not something I need now. I'll leave that one as it is. `DiscoverSightAsync` is mostly reached through `DiscoverAsync`, so I'll give the default to `DiscoverAsync` only and leave `DiscoverSightAsync` unchanged. The three pairing methods each get `cancellation=default`. Their bodies stay exactly the same.

Optional parameters are compiled into the call site, which is a binary-compatibility concern. Existing callers already pass a token explicitly, so they compile to the same thing. Anything outside the solution that binds to these methods would only see a difference after recompiling, and I expect nothing like that exists. Callers elsewhere in the project should still get a quick look for named-argument use. Any that pass `cancellation:` by name keep working, because the parameter names are unchanged.

The tests should pin down the behaviour that matters, not the convenience itself. A wrong code must come back with `Ok` false and the host's own refusal text. `PairAsync` already surfaces the response body when it is non-empty and at most 40 characters, so the server's "配对码不对" should arrive as the message. The right code must yield a token. Sending a file with a sender name must land byte-identical in the inbox, and the server's receive line should match `SidebarCopy.ReceivedFrom` for that name. The browser upload path belongs in the same fixture. It should refuse a wrong code with 403 and no file written, and accept the right code with 201.

One edge case is the wrong code itself. The pair code is random, so the test has to pick a value that is guaranteed to differ, for example "111111" when the real code happens to be "000000". The server has to be started on port 0 so parallel runs don't collide, and the temporary inbox has to be removed on dispose.